PRIROLIX's builder can import panel types from a project's catalog.mdb through its Import menu, but no test covers it. Only RALNONEX's import is tested today. An imported PRIROLIX type should save its .pty file and SIF file with the frame's part number. Opening it should show the right panel height, and its tiles should carry their descriptions and options. A file that is not an .mdb should import nothing and show no message. A catalog with no types for this product line should give the usual "No panel type found" message. Both builders' imports should be held to the same checks.

Today ImportTests has a single fact for RALNONEX. It creates a project, writes an empty catalog.mdb and answers the file chooser with that path. In the import window it checks that the first listed type is "23A - 23" laminate screen", ticks the first two types and presses OK. It then checks the saved .pty and SIF files, opens 23A and inspects the panel height and a laminate tile's option. At the end it sets CatalogCode to "NONE" and expects "No panel type found" in the second window seen, before putting the code back to "OBRELIA". All of that is written inline against frmPanelBuilder's mnuImport.

PRIROLIX needs the same scenario, and repeating that block would duplicate the Answerer setup and the catalog-code swap. I'll pull out two private shared helpers. One writes catalog.mdb, answers the import window, asserts which type is first, ticks two and clicks the given menu item. The other temporarily sets CatalogCode to "NONE", checks the message and restores a caller-supplied code. The RALNONEX fact passes "OBRELIA". The PRIROLIX fact passes "TALNEDOR", since each product line has its own code. Each helper takes the ToolStripMenuItem rather than a form, because the two builders are different classes and both expose mnuImport. That way the helpers need no shared base type.

To use PRIROLIX's builder from another test class, PRIROLIXTests' OpenBuilder and CloseBuilder must become Friend instead of Private. Frame and Drop should become Friend too, since a new PRIROLIX catalog test wants them. OpenBuilder also gains an optional catalogView argument, so that a test can run with the catalog view on while the existing callers keep it off.

The PRIROLIX assertions are where the import code itself gets exercised. 42M.pty must exist, and 3642M.sif must contain "PN=TPMN4236". Today that probably fails because ImportingPanelFrame reads the name, frame kind, heights and top trim but never sets cPanel(0)'s PartNumber. I'll fill it with FindPartNumber_Panel from the type and the height string. After opening 42M via "OpenPanelTypeSelected", pHeight should be PH_42. The placed tackable tile's PD should be "Tackable tile 15"H" with option F2. The tile-option reading needs a look here: the comment there says PD is in column 8 and the level in 9. If the code reads those columns, PD comes from the wrong place. PD belongs in 9 and the level in 10, and the comment has to match whatever the code does.

For edge cases, choosing a file without the .mdb suffix, such as 42M.pty itself, should import quietly. The Answerer should then see exactly one window, the chooser. The catalog-code swap must restore the right code for each product, or later tests in the run would see a bogus catalog code. The first listed PRIROLIX type is "36R - 36" raceway panel, tackable", and ticking the first two must include 42M.

The tests should pin these down: the files written and the part number inside the SIF, the opened height, the tackable tile's PD and option, the silent no-op for a non-.mdb name, and the "No panel type found" message for a catalog with no matching types. The RALNONEX fact keeps its existing checks unchanged. It just calls the helpers.